In the menu tree built by BindTreeView, every node records its row's pid, which is the parent's number. When you pick a menu, the selection therefore collects the parent's number and not the menu's own. Sibling menus all look the same, and the chosen menus are saved or checked wrongly. Each node should carry its own menu number.

BindTreeView walks the table recursively. For top-level rows it adds a TreeNode to tv, and for child rows it adds one under node. The text comes from "position", and the Tag is set to dataRow["pid"].ToString(). The recursion already passes dataRow["cid"] as the parent key for the next level, so cid is the row's own identifier and pid is its parent's. Because the selection collects the Tag strings, a checked node reports its parent's id. All children of one parent produce the same value, and top-level nodes produce their own pid.

The fix is to set the Tag from "cid" in both branches, the root branch and the child branch, and to update the comment so it describes cid as the menu number. I keep the string form because the collecting code expects strings. I should probably check whatever reads the collected Tags and compare it with stored permissions, to confirm it expects cid values. A test should bind a small parent/child table, select a child, and assert that the child's own cid comes out. It should also check that two siblings give different values.